Every wait in the game's UI tests carries its own hand-picked frame budget, such as 200, 300, 1000 or 4000. These numbers are arbitrary and drift apart. They make tests flaky when a step runs a little slower, and they clutter every assertion. Waiting should be bounded in one consistent place, so that each test only states the condition it waits for.

In this file, two helpers wait on game.RunUntil with an explicit limit of 300. One is the helper that sends the friend list request and waits for FriendListType to reach count entries. The other opens the ChuangGuan view and waits for the view, its second scene and a scene cool time other than -1. Every other test file does the same, with budgets that vary from 200 to 4000 and no clear reason behind them. I want RunUntil's own default bound to carry this, so the callers here pass only the predicate. The other test files get the same edit. Fixed Frames(5) pauses elsewhere become a Settle call, though none appear in this file.

How RunUntil treats a call with no budget, and whether that bound is generous enough for the long battle waits that used 4000, still needs a check. The existing assertions themselves are the test. They should still pass, and a predicate that never comes true should still fail instead of hanging.